Several rename panel controls still have leftover names that don't match their classes. In the extension panel, the Load handler is still called RenamePanelExtension_Load even though the class is PanelExtension. The handler names should follow the class names so the code is easier to navigate and stays consistent across panels.

The extension panel's designer code attaches RenamePanelExtension_Load to this.Load, and the method is declared under that name. The control itself is named "PanelExtension". The mismatch probably dates from an earlier naming scheme. Nothing is broken, but it is inconsistent, and sibling panels have the same problem: RenamePanelInsert_Load, PanelAuto_Load on PanelNumbers, RenamePanelCase_Load. I'm renaming all of them to the ClassName_Load form in the same pass.

In this file the rename touches two places: the handler method and the EventHandler wiring in InitializeComponent. If they get out of sync the code won't compile, so the risk is small. The method body, which clones the case array for its combo box, stays as it is. The handler is private, so no outside caller should depend on the name, though that is worth a quick search. A test only needs to confirm the panel still loads and fills its combo box.